The cream tool in the stains scene misbehaves around wounds. If the player clicks it while it is parked at a wound or moving away, it later returns to the wrong spot. It can also come back still enlarged, one drop can count against more than one wound, and the click rotation tilts it oddly. The tool should always return to where the grab began, at its normal size, with one drop treating exactly one wound.

OnMouseDown always plays the sound and overwrites startPosition with the tool's current position. Once the tool has been dropped on a wound, isDragging is true until CallTargetFunction clears it. A click in that window therefore records the wound position, or a point partway out, as the start, and CallTargetFunction then "returns" the tool there. Bailing out of OnMouseDown early while isDragging is set fixes the cause. Guarding only inside CallTargetFunction would not work, because by then startPosition is already wrong.

CallTargetFunction also never resets the scale. OnMouseDown enlarges the tool to 1.2, and the wound path probably skips OnMouseUp's reset, so the tool comes back large. I'll set the scale back to 1 there and note both reset points in the comment. In the loop over Stains, a match starts the treatment (and in one branch MoveLazerOut) but keeps iterating, so overlapping wounds could each be handled. Breaking after the first match makes each drop count once. The rotation call passes localRotation.x and .y, which are quaternion components rather than degrees, so I'll pass eulerAngles.x and .y instead. Sibling tools such as ScalpelDMC, StuntScalpelDMC and BonePartsPicker share this rotation bug and get the same fix.

Tests should check three things. A click while the tool is parked leaves startPosition unchanged. After CallTargetFunction the tool sits at startPosition with scale 1. A drop overlapping two wounds triggers only one.